The test method names in the test suite start with opaque tags such as N5_, S6_, W4_ and U2_. These tags say nothing on their own and clutter test output. Strip them so each test name reads as a plain description of the behaviour it checks.

In BoardCacheCodecTests, two tests carry an N5_ tag in front of an otherwise descriptive name: the compare codec round-trip test and the hot/warm pair codec test. Sibling test classes have the same pattern: S2/S3/S6 in the nav history and sync tests, W1–W6 in the setup tests, U1–U8 in the startup tests, and N1–N6 in the board tests. What these codes refer to is unclear. The rest of each name already describes the behaviour, so the prefix adds noise without meaning.

I'm only renaming. Each name keeps everything after the tag, and the test bodies and [Fact] attributes stay untouched. I'd rather drop the tags than replace them with a trait or category, because nothing in the code seems to filter on them. That last point is probably true, but any CI filter or script that matches on names like "N5_" still needs a check. I also need to make sure no two renamed methods in the same class end up with the same name.